The log-gathering component has picked up clutter that makes it harder to read and review. Some lines qualify names fully even though the namespaces are already imported. Some members carry a needless `this.` prefix. The file-reading loop has an if/else whose two branches do exactly the same thing. One formatted append converts an enum to a string by hand when formatting would do it anyway. Please tidy these spots so the class is easier to maintain. The log text, its session markers and the bytes it returns must stay exactly as they are now.

Right now `CalculateBytes` builds the log into a local, fetches `System.Text.Encoding.ASCII` into another local, and then encodes. `BuildLog` loops over the sorted log file paths, and inside the loop it branches on `i == 0`, but both arms append `File.ReadAllText(logsPaths[i])` to the same builder. So the branch has no effect and only suggests that the first file is treated specially when it is not. In a few places the code writes `this.applicationDataPath`, `this.SESSIONENDEDON` and `this.SEPPARATOR`, while nearby code uses those members bare. `PrepareStringBuilderForLogging` writes `System.DateTime.Now`, yet `InsertSessionEnded` already uses plain `DateTime`. That tells me the `System` and `System.Text` imports are present, and the bare use of `StringBuilder`, `Array` and `Environment` backs this up.

My plan is to make each spot consistent with the rest of the file. That means a single-expression `Encoding.ASCII.GetBytes(BuildLog())`, one unconditional append in the loop, no `this.` qualifiers, and plain `DateTime`. I also thought about dropping the explicit index loop for a foreach. I'm leaving that alone to keep the change narrow. For the `AppendFormat` call, I'm passing `logType` directly instead of calling `logType.ToString()`. Composite formatting with a plain `{0}` calls the enum's own `ToString`, so the output is the same enum name. The argument gets boxed either way, so there is nothing to gain or lose there.

None of this should change behaviour. The same files are read in the same sorted order, the same separator and timestamp strings are inserted, and ASCII encoding is still used. There are no other callers to update, because no signatures change. A test should pin the exact output. Given a few log files in the target folder, the returned bytes should equal the ASCII encoding of their concatenated contents plus the session markers, as they did before. A non-exception log entry should still be written as the enum name, a colon, and the message.